The lot-number button handlers copy the selected lot to every Active remote unit. Each one walks the Remote entries with a hard-coded count of 16, and that literal is repeated in every handler across several files. If the number of remote units the system supports changes, each loop has to be found and edited by hand. Any loop that is missed either skips units that exist or indexes past the end of Remote. All of these loops should follow the project's single definition of the remote-unit count, so they stay in step with it automatically.

Every lot handler in this file has the same shape. It sets PDAT_M1Parameter.SelectedLot to its lot: 19, 20, 21 or 22, or TopYlabelConNodeSensorInfo for the top-label case. Then it loops i from 0 to below 16 and acts only where PDAT_M1Parameter.Remote[i].Active is true. The 16 is a bare literal. The comments say the loops visit the first 16 entries and that Remote must hold at least 16. Nothing ties that literal to how Remote is actually sized.

The project already has a constant for the remote-unit count, PDAT_Common_Model1.PDAT_C1Constant.Max_Remote, which I use as the bound. I reference it through its fully qualified name rather than adding a local alias or a file-level constant, because a local copy would just bring back the duplication. The loop bodies, including the Active test, stay as they are. Only the upper bound moves. The other lot-handler files need the same edit, for lots 0–2, 3–9 and 10–17, because the goal is for none of them to carry their own count. One assumption to check: Max_Remote probably equals 16 today, which would make this a pure refactor. I still need to confirm its value, and that Remote is allocated with at least Max_Remote entries. If Remote were sized some other way, this change alone could index out of range. The comments that mention 16 should be updated so they describe the constant and don't go stale.

The panel shows checkboxes only for units 0 to 5, and that is a separate UI limit which this work leaves alone. For a test, I would set a Remote array of size Max_Remote with a mix of active and inactive entries. After a lot button fires, every active entry should receive SelectedLot and every inactive entry should keep its previous lot. That should hold for several handlers, including the last index, Max_Remote minus one.